The mystery box loader has a misspelled private method name, "Inital", and a vaguely named local variable, `txt`, in the routine that reloads the common unlocked boxes. This makes the code harder to read and search. The wanted outcome is corrected, descriptive names with no change in behaviour. The resource path string stays exactly as it is.

The startup code in MysterySpreadsheet loads the initial boxes from a text asset and passes its contents to a private parser called `LoadSpreadsheetInital`. That name is misspelled, which makes it awkward to grep for. Elsewhere, the method that clears the common lists and reloads them from "MysteryBoxes/CommonUnlocked" stores the asset in a variable called `txt`. Every other load in the file uses a descriptive name such as `initialText` or `commonText`, so `txt` stands out.

I'll rename the method to `LoadSpreadsheetInitial` and update its single call site. I'll also rename `txt` to `commonUnlockedText`. The method is private, so other classes probably can't call it, but a quick project search is worth doing to be sure. One string I won't touch is the resource path "MysteryBoxes/InitalBoxes". It carries the same typo, but it has to match the asset's file name. Fixing it would mean renaming the asset as well and would risk a null TextAsset at load time. This is purely a rename, so no new test is needed. It should still compile, and the box lists should load exactly as they did before.